Many source files in the SmartPlatform namespace open with long blocks of SmartFramework using directives that nothing in them needs. These cause IDE warnings and clutter, and they hide the real dependencies. The unused imports should go, with the build and behaviour left unchanged.

This file starts with System, System.Data, and around two dozen SmartFramework namespaces: Storage, several under Engine, and many under System, such as IO, Logs, Caching, Security.Cryptography.Tokens and Uploader. Most of them look like they were copied in as a standard header and never used. I plan to keep System, System.Data and SmartFramework.Engine, since the file probably uses types from those. Everything else goes. I am not reordering or consolidating the imports, just deleting the unused ones, so the change stays small and easy to review.

The danger with using cleanup is extension methods and type-name resolution. If a removed namespace supplies an extension method or an ambiguous type name, the build breaks or a call binds to a different overload. A compile pass catches the first case. The second case needs the IDE's unused-usings analysis instead of guessing by eye. Many other files get the same treatment, including some that use Smart and SmartFrameware namespaces and some with conditional HtmlControls imports, so each one needs checking under every target framework. No behavioural test is needed. A clean build for all targets with no new warnings is the check.